The nullable-date helpers GetDateFloorOrNull, GetDateFloorOrMinDate and GetDateCeilingOrMaxDate can only be called as plain static methods with the date passed in. Callers want to call them fluently on a DateTime? value, as the existing ceiling helper is used, so date-range code reads naturally.

Today GetDateFloorOrNull returns date?.Date, GetDateFloorOrMinDate falls back to GetMinDate(), and GetDateCeilingOrMaxDate falls back to GetMaxDate(). All three take a DateTime? but are ordinary static methods. The helper just above them already calls date?.GetDateCeiling() in extension style. So callers get a mix: some helpers read fluently and these three force the utility-class prefix. I'll add the this modifier to each parameter. That keeps the names, signatures and bodies exactly the same, so every existing static call still compiles. A wrapper or a renamed overload would only duplicate logic. The containing class must be static and non-generic for extension methods. It probably is, given the neighbouring extension call, but that's worth confirming.

Null-conditional access means calling these on a null receiver is fine. It yields null, the min date, or the max date respectively. One thing still needs a look: any other extension in the project with the same name on DateTime? could now make calls ambiguous. Tests should pin null input to each fallback, and check that a value with a time component floors to midnight. For the ceiling, they should check it matches GetDateCeiling, whichever way that helper defines the end of the day.